When I move to the next page, drawn rectangles stay where they were, while curves and lines move up along with the page content. Rectangles should follow vertical scrolling the same way other annotations do, so they stay aligned with the content they mark.

In the repositioning loop, a rectangle's new X is its old X scaled by PageWidth/oldPageWith, minus a scroll delta Sx. Sx is computed from a single viewer-wide OldX, and OldX is overwritten inside the loop. Only the first rectangle therefore sees the real horizontal delta. Y is only scaled and never shifted, so a vertical scroll such as "next page" leaves rectangles behind. Curves probably keep their own OldX/OldY and scale them with the page. I'll do the same for rectangles: per-draw OldX/OldY, with the stored position scaled by the page ratio before it is subtracted from CurrentPositionX/Y, and then both values updated for that rectangle only. This fixes the multiple-rectangle case too. Draw probably needs a settable OldY alongside OldX, and that still needs checking.

The test extends the existing scenario. After the delete, it clicks browse_file_next_page. It derives dy from the polygon's first point and checks that dy is within about 12 of -PageHeight. It then asserts that the rectangle's RectanglePoint is (150, 120 + dy) and that another annotation moved by the same dy.